Modal dialogs in the recording and upload flow are never disposed after `ShowDialog` returns. This covers the video confirmation, the processing window and the controller's form. Each use leaves window handles and resources behind, which slowly leaks during long sessions. They should be released once the user closes them.

Right now the controller creates a confirmation form, sets `VideoPath` and calls `ShowDialog`. Whether the result is Cancel or not, the form is never disposed. Forms shown with `ShowDialog` are hidden, not disposed, when they close, so every recording leaves one behind. The same applies to `FrmProcess` after its dialog. It applies again to `controller.Form` after `ShowDialog` in the later method. `confirm2` is already disposed, so I'm following that pattern. I dispose `confirm` at the top of both branches, because its result has already been read and the form isn't touched again afterward. I dispose `process` after its OK branch ends, so that branch can still use it. A `using` block would be tidier, but explicit `Dispose` calls match what the file already does and keep the branch structure the same.

`controller.Form` is disposed after the conditional block. It is also disposed when that block skips `ShowDialog`, so I need to check nothing reuses that form later. The shared prompt helper gets the same fix: capture the result, dispose, then return. Separately, the upload path must reset `Form.IsUploading` when the remote ware is missing. A test should open and close each dialog repeatedly and check that handles are not left behind.